The database variables/constants documentation template uses an old enum name for its template id. It also reads the variable's value from the wrong attribute, so the generated docs can show an empty or wrong default value. It should use the current template-type and attribute names. That lets it compile against the renamed enums and show the PL/SQL default value.

Right now DBVariablesConstantsData builds its GlobalId by casting from VEDataBaseDataTemplateTypes.VariablesConstantsDataTemplate. Its value property returns VEItem.GetAttribute(VEAttributeType.Value). The data-template and attribute enums are being reorganised across the documentation templates. Siblings like DBIndexData, DBParameterData and the code-review variable template now point at entries such as DBIndexData and PL_DEFAULT_VALUE. So this class should follow the same naming. I'll take the id from VEDataTemplateType.DBVariablesConstantsData and read the value from PL_DEFAULT_VALUE, the attribute the code-review template also uses for a variable's value.

The cast chain (VEDataTemplateType)(int) can stay even though it is now redundant. Keeping it holds this edit to the two names that actually change. The rest of the file still needs a look for other old enum members, and anything registered by the old id probably has to follow. A test should check that GlobalId equals DBVariablesConstantsData. It should also check that an item carrying PL_DEFAULT_VALUE shows that text as its value.